The notification spam check misses subdomains of listed spam domains when the case differs. For example, "Ads.Spam.NET" should be classed as "Spam" because "spam.net" is listed, but today it falls through. Domain names are case-insensitive, so the check should treat them that way.

When the domain is classified, `LoadSeed()` runs first. Then `d` is checked against `SpamDomains` in two ways: an exact `Contains` test, and a suffix test where `d.EndsWith("." + s)` is tried for each entry. That `EndsWith` overload compares case-sensitively with the current culture. So a subdomain whose letters differ in case from the stored entry never matches. Whether `Contains` ignores case depends on how `SpamDomains` is built, and I still need to check that. I can't tell from here whether `d` is lowercased before this point, so I won't rely on it.

I'll pass `StringComparison.OrdinalIgnoreCase` to the suffix check. Lowercasing `d` or each entry would allocate new strings and can run into culture-specific casing, while an ordinal comparison that ignores case fits host names. The "." prefix stays in place, so "notspam.net" still does not match "spam.net". The later `InSet` checks against the definition lists are left as they are. Tests should cover a mixed-case subdomain returning "Spam", and "NotSpam.net" not matching through the suffix rule.